The scripts carry redundant casts and leftover temporaries that the IDE flags as noise, such as casting the result of Instantiate to GameObject when it is already one. This should be tidied up across the scripts without changing gameplay, so that real warnings stand out.

In the level goal setup, the prefab comes from a field looked up by reflection ("levelBlock" plus the type). GetValue returns object, so the cast that stores it in sourceObject is needed and I keep it. The second cast, on the Instantiate result, is redundant. Because sourceObject is statically a GameObject, the generic Instantiate overload already returns GameObject. Dropping that cast changes nothing at runtime. The block still gets its Text set to value and is still named "goal" plus the goal number, which blockReachAnimation relies on.

A type outside 1–5 still finds no field and fails at GetValue as before. That lies outside a cleanup, so I leave it alone. The same kind of cast sits elsewhere, in the board managers and the popup opener. For each one, the argument has to be GameObject-typed, or the result would become Object. The compiler would catch that. A smoke test should confirm that goal blocks appear with the right text and names.